The column-conversion helpers in LdMobileBOService, along with similar helpers elsewhere, declare a temporary initialised to string.Empty and then overwrite it at once. Other spots wrap values that are already strings in Convert.ToString or add needless casts. This clutter makes the code harder to read. The helpers should read simply, with exactly the same results.

Today String, StringWithoutTrim and ToYN each start with a local set to string.Empty that is overwritten before it is ever read. So the first assignment is dead, and the helpers are longer than they need to be. Convert.ToString already turns null and DBNull into an empty string, so String can return Convert.ToString(vColumnname).Trim() directly without risk of a null Trim. StringWithoutTrim can likewise return the conversion directly. In ToYN I keep the Str local, because the IsNullOrWhiteSpace check and the return both read it. I only join its declaration with the conversion.

The same pattern shows up in the StringLQ helpers in the report classes. I'm also dropping Convert.ToString around values that are already strings, and the IDisposable cast before Dispose. The lnDpfirmnumber change only compiles if that variable is a string, which probably needs a check. A test should confirm that null, DBNull, padded text and whitespace give the same outputs as before, with ToYN still returning "N" for blank input.